The scheduled grid view helpers in Module1 have short, meaningless names, such as dgm, dgn, dgt, dhs and dhv through dib. So do several helpers they call, such as dcj, cwa, dgq, dmu and dgu. You cannot tell from a name or a call site what a function does: create the object, return the runtime class, return the message map, return the control type, or manage the delegate proxy handle. The resource grid view helpers are getting readable names at the same time. These should get descriptive names in the same style, with no change in behaviour, so the code can be reviewed and maintained.

Module1 is a partial class spread across many files. In this part, each scheduled grid view helper is a static unsafe method with an opaque name. dgm allocates a 420-byte block with @new and builds the view through dgq inside a try/finally. dgn returns dmu(). dgt returns dgu(). dhs turns the flag at offset 396 into 10 or 11. dhv lazily creates a single delegate_proxy_type stored through a GCHandle 4 bytes into the map. dhx, dhy, dhz, dia and dib allocate, free, assign and read that handle. The comments explain the behaviour, but the names do not, so every caller has to be traced back to its definition to be understood.

There is no functional defect. The need is readability and consistency. The resource grid view side is moving from csp, csq, csw, ctj and ctm to names built from the class name and the MFC concept: CreateObject, GetThisClass, GetMessageMap, GetCtrlType, and the proxy accessors. I want the scheduled grid view to follow the same scheme, so a reader can match the two views line for line. That gives ScheduledGridView_CreateObject, ScheduledGridView_GetThisClass, ScheduledGridView_GetMessageMap and CScheduledGridView_GetCtrlType. The callees become CScheduledGridView_Construct and CScheduledGridView_GetThisMessageMap. dmu is shared with the resource view, so it needs one neutral name, GetViewRuntimeClass, and both views must agree on it. The two callees in the earlier parts of the file become ShowNetworkInfo and CWinFormsControlSite_get_WinformsControl, which describe what they do with the view pointer and the control site.

For the delegate map helpers, I name the family after the event they serve: OnSelectedActivityChangedEventHandler, plus _Constructor, _Destructor, _Assign and _op_implicit for the handle operations. I could copy the resource view's proxy_map_t get/set naming word for word. But these helpers are typed on li and lj, not on ju and jv, and an event-based name tells a reader which subscription they support. dib reads the same handle as the op_implicit variant, and I name it op_MemberSelection after the smart-pointer operator it models.

The main risk is collisions. Module1 is one class across all its files, so every new name must either be unique or differ by parameter types. op_MemberSelection and the generic-looking handle names are the likely problems if another file uses the same name with the same lj* signature. That still needs a check across the project before I settle on them. I also need to update every call site of the old names. That covers the two callers in this file, the internal callers in the proxy accessor, and probably the registration tables or vtable setup elsewhere that refer to dgm, dgn, dgt and dhs. GetViewRuntimeClass must be renamed at its definition, and at both the resource and the scheduled call sites. If any reference is missed, the build fails, which at least makes the gaps easy to find.

Nothing about the logic should move. The 420-byte allocation, the cleanup on a throwing constructor, the 10-versus-11 mapping from offset 396, the 4-byte offset of the proxy slot, and the GCHandle allocation with a null target all stay exactly as they are. I also keep the comments, and update any comment that mentions an old name, as the resource view does for its constructor reference.

A test should check that renaming changed no behaviour. Creating a scheduled grid view should still give a non-null object, and a null allocation should still give null. GetCtrlType should still return 10 for a 0 flag, 11 for 1, and 10 for any other value. Calling the event handler accessor twice on the same map should return the same proxy instance. The project must compile cleanly with no unresolved references to the old short names.